When the bundled 7z.exe fails to create an archive, the zip routine still reports success and hands back the archive path as if all went well. Callers need a failed compression reported as an error, with the affected file and the 7z exit code, so they stop treating a broken archive as valid.

Right now the method starts 7z.exe from the current directory, spins in an empty do/while loop until HasExited is true, and then falls through to returning a success Response carrying _file. Nothing ever reads ZIPProc.ExitCode, so any 7z failure (bad path, locked file, disk full) is invisible to the caller. The busy-wait is wasteful too, but fixing that is a separate concern; here I only want failures surfaced. Once the loop ends the process has exited, so ExitCode is valid to read.

I'll check for a non-zero ExitCode and return the error form of Response with code 1, a Slovak message saying compression failed, and a detail object naming the file path and the exit code. I'm treating any non-zero code as failure. 7z uses 1 for warnings, but reporting those as errors is the stricter and clearer choice. I'll update the comment to match. A test should confirm that a run with a non-zero exit yields the error response and that a clean run still returns _file.